This is a small readability cleanup with no change in behaviour. In the field-caching lookup, the array of fields is held in a temporary variable that adds nothing. In the content-size loop, the per-item variable `ver_cid` suggests a version-specific CID, but it is just the current element of `cid`. The code should read plainly without altering any result.

The field-info cache in the `m_typeFields` lookup stores `type.GetFields()` in `fis0`, then loops over it once and never uses it again. I can iterate `type.GetFields()` directly. The call still runs once when the loop starts, so the list of `FieldInfoEx` entries and their `PSAXMLSerialize` attributes come out the same. Caching the result in a named array brings no benefit here.

In the size summation, each `cid[i]` is bound to `ver_cid`. The "ver" prefix suggests a version-specific CID, but it is simply the current element. I'll rename it to `oneCid` everywhere it appears in that block: the `ContentFile` null check, the `referrer` check, the loop bound and the indexer. I could switch to a foreach, but keeping the indexed loop limits the change to a rename. Both edits stay within their own scopes, so nothing outside the file should need updating. Existing behaviour, such as the total size, should stay identical and needs no new test.